The switchboard has no busy lamp field. Operators want one that shows the state of their colleagues' lines. It should open in its own window, in the search area or at the left of the main window. Users also need a setting that stops the lamps from updating, and the toolbar button should disappear when the field is already docked at the left.

The interface that main-window components use to reach the application offers config flags, notification hooks for new config and app closing, and warning logging. The busy lamp field code needs more than that. It needs the shared BusyFields instance created at login, and the "blf-deactivate" config value for when updates are off. It needs to hide the toolbar's busy-field button when docked left, to hear when the main window is activated, and to clear the warning status it may have raised. So I am adding busyFields, blfNoUpdates, a settable blfHideFromMainMenu, Add_SwNotify_CommonAppInfo and GuiClearWarningStatus to the interface. I am not handing out Window1 itself, so the components stay decoupled.

Window1 implements these in a new partial file. busyFields is null until CreateBusyFields runs, so callers must check for null. Tests should cover three things. Setting blfHideFromMainMenu hides the toolbar button and clearing it shows the button again. Activating the window raises the Activated notification. blfNoUpdates follows the config flag.